When a queued task fails or is cancelled and nobody has subscribed to the matching error or cancellation event, the queue treats it as a success. It probably raises OnTaskFinished, and OnStatusChanged never reports Error or Stopped for that slot. A failed or cancelled task should always be reported as Error or Stopped and never as finished, whether or not anyone listens for errors or cancellations.

In the RunWorkerCompleted handling, the error branch requires both e.Error != null and onTaskError != null, and the cancelled branch requires both e.Cancelled and onTaskCancelled != null. If the caller has not attached OnTaskError or OnTaskCancelled, both conditions fail and control falls into the "no errors" branch, which probably raises the finished path. So whether a handler exists decides how the outcome is classified, and the status update is suppressed along with it. My fix is to branch only on e.Error and e.Cancelled, always raise the Error or Stopped status when onStatusChanged is attached, and null-check onTaskError and onTaskCancelled separately before invoking them. Error keeps priority over Cancelled because the if/else order stays the same.

The test should use a queue with one slot and subscribe only OnTaskFinished and OnStatusChanged. The first task is a WebDownloader pointed at 127.0.0.1, which probably fails. The second is a DummyWorker, which I stop once it reports progress. The test should pin down three things: OnTaskFinished never fires, the reported ends are exactly Error then Stopped, and the Stopped status does arrive.